Buildings under a running promo show and charge their full build price, even though the promo says they are discounted. Promo discounts come in as negative fractions (for example -0.5 for half price), so the discounted build price should reflect them.

Right now GetPriceIncludeDiscount asks promos.IsDiscounted for the building's Name and only applies the discount when the returned value is greater than zero, scaling the amount by one minus the discount. Promo discounts are expressed as negative fractions, where -0.5 means half off. With those values the positive check never passes, so the method always falls through and returns the undiscounted GetBuildPrice result. The discount itself is probably fine. The sign convention assumed here is the wrong one.

I am flipping the guard to require discount < 0 and scaling by one plus the discount. That keeps the amount rounded up with Math.Ceiling and the money type unchanged. A zero or positive value now returns the plain price, so an odd positive entry cannot inflate the cost. A value of -1 or below would produce zero or a negative amount, so I should check whether promos can ever send that. I also need to update the comment to describe the negative convention. A test should pin down that -0.5 on an odd price rounds up to just over half, and that zero, positive values and a null promos all leave the price untouched.